Picking a control scheme on the control-choice screen stores the choice and loads GamePlay, but the loading screen only appears when steering control is chosen. With accelerometer control the player gets no loading screen during the level load. Both choices should show it.

The test ControlChoiceIsStoredAndLoadsGamePlay takes a third `loading` parameter that records the current behaviour. The "steeringcontrol" tap expects the inactive "LoadingScreen" object to become active. The "accelerationcontrol" tap expects it to stay hidden. That split is probably there because the tap handler only activates the loading screen in the steering branch. The handler code itself still needs a look. There is no reason the accelerometer path should skip it, since both paths load "GamePlay".

I'll make the handler activate the loading screen whatever the choice, rather than adding it as a second special case in the accelerometer branch, so the two paths cannot drift apart again. In the test, I'll drop the `loading` parameter and assert `loadingScreen.activeSelf` unconditionally. The setup still sets `Constants.isaccelerometeractive` to the opposite of the expected value first, so the test continues to show that the choice is really stored. It also still checks that "GamePlay" is the loaded level.